The SmartInk form's designer code still creates its delta graph from its own namespace copy of DeltaLabGraph. That copy is being retired in favour of the control shared through the common controls library. The form should use the shared control so it still builds and behaves consistently with other screens.

Right now the designer's InitializeComponent instantiates deltaLabGraph1 as telraLor.Common.SmartInk.DeltaLabGraph, a graph class local to the SmartInk namespace. The wider effort moves types to where they are meant to live. Enum references like EditEnabledEnum now come from telraLor, and other files pick up renamed enum members. So the local graph should give way to Zalterix.CommonControls.DeltaLabGraph. I fully qualify the type in the designer, the way the existing line does, rather than adding a using directive, because designer-generated code is regenerated and expects qualified names.

The field declaration for deltaLabGraph1, probably near the bottom of the designer file, has to switch types too, or the assignment will not compile. Any code-behind that calls members of the old SmartInk graph still needs a look, to confirm the shared control exposes the same properties and events. A test should build the form, open it, and confirm the graph renders measurement deltas as before.